Closed editor controls are never freed. The application-wide preferences singleton holds a handler for every editor that was ever created, so editor instances pile up in memory and keep reacting to preference changes. A closed editor should be collectable, and a shown editor should still follow preference changes.

Right now the constructor subscribes an anonymous delegate to ApplicationPrefereces.Instance.OnPreferencesChanged and never unsubscribes it. The singleton lives as long as the application, and its event list holds a reference to every editor. So each editor stays reachable after it leaves the visual tree, and PreferencesChanged keeps running on dead instances. I can't unsubscribe an anonymous lambda, so I'll move the handler into a named method, ApplicationPreferencesChanged. I'll subscribe it in Loaded and unsubscribe it in Unloaded.

I could use a weak event pattern or IDisposable instead. Both would need callers to change or would bring in extra machinery. Loaded/Unloaded pairs naturally with how WPF controls come and go, and a control that is unloaded and reloaded just resubscribes. Preferences that change while the editor is unloaded get missed. That is fine only if textEditor_Loaded reapplies the current preferences, so I need to check that it does. A test should create an editor, unload it, drop references, force GC, and assert a WeakReference to it is dead. A second test should check that a loaded editor still reacts to a change.